During payment-configuration sync, the deletes and inserts for payment types (BF_PaymentType) and scan-to-pay rows (BF_AtypeF2fPay) run inside a block that opens a transaction, yet the statements do not take part in it. If a step fails, the rollback cannot restore the earlier rows, and a company can be left with missing or partial payment settings. The whole sync should succeed or fail as one unit.

The sync block opens `tran` on `conn` and calls `tran.Commit()` at the end. In between, `DeleteExistPaymentType`, `DeleteExistF2fPay` and the two `conn.Insert` calls all run on the connection alone. That means Dapper sends them without the transaction. Depending on the provider, this either throws because a pending transaction is required, or each statement commits on its own. Either way the commit and any rollback do not cover the real work. The case that worries me most is a full sync: `isFullSync` clears scan-to-pay rows even when none arrived, and if a later insert fails, the old rows are already gone for good.

The fix is to pass `tran` all the way through. Both private delete helpers get an `IDbTransaction` parameter and hand it to `conn.Execute`, and both `conn.Insert` calls receive it as well. I could instead wrap this in a `TransactionScope` or open a fresh transaction inside each helper. But the outer transaction already exists and is committed here, so threading it through is the smallest change and keeps one unit of work. I should check whether anything else calls these helpers; they are private, so probably not.

A test should make the f2f insert fail after the payment-type delete and insert have run. After that, both tables should still hold their earlier rows for that companyid. A second test should show that a full sync with no incoming f2f rows still leaves that table empty once committed.